In the sales screen, service items are counted as having insufficient stock whenever the quantity sold is greater than their stock. Services hold no stock, so this wrongly flags or blocks sales. Service items should be left out of the insufficient-stock check.

Today, inside the loop over sale items in FrmTelaVendaCVT, EhServico is hardcoded to False. The stock check then increments itens_stock_insatisfactorio whenever Quantidade exceeds STOCK and rodapeCodigoTipoItem.Text is "P". A service line usually has zero or meaningless stock, so it trips this counter whenever Quantidade exceeds STOCK and rodapeCodigoTipoItem.Text is "P". The hidden column that is supposed to carry the service flag also gets a constant False, so nothing later in the process can tell services apart either.

I'll set EhServico from the product record, looking it up with ProdutoResumo.BUSCAR_UM_PRODUTO(CodigoProduto). Then I'll add EhServico = False to the stock condition. Products still go through the same check, and services are skipped. This adds one lookup per item. I still need to check how BUSCAR_UM_PRODUTO behaves when the code is unknown, since it might return Nothing. A test should confirm two things: a service sold in a quantity above its stock does not raise the counter, and an ordinary product in the same case still does.